The shared helper classes (the string helper, the text and byte buffers, the file path wrapper and the XML writer base) have had their methods renamed to one consistent naming scheme. This file still calls the old names, so it no longer builds. Please move every call here to the current names without changing behaviour. That covers JID parsing and comparison, the per-character stream parser, the local-file overwrite check, payload copying and the XML element writers. The output and the exceptions thrown must stay exactly the same. Only the calls themselves should change.

This file uses several shared helpers, and some of their methods have been renamed. `Jid` splits an address with `StringHelper.SubstringStartingAt` and `SubstringBetween`, and compares bare JIDs with `EqualsIgnoringCase`. The stream parser feeds text one character at a time through `SubstringBetween(text, i, i + 1)`. It drains `rawText` with `GetString()`, and it checks the root tag and namespace with `EqualsIgnoringCase`. The download path tests `FilePath.PathExists()`. `SetPayload` copies with `CopyArray`. The XML writer emits brackets with `AddChar`, and its `TextBuffer` overloads unwrap through `ToText()`. None of these names exist any more, so the fix is mechanical: point each call at its new name and leave the logic alone.

The mapping is as follows. `SubstringStartingAt` and `SubstringBetween` both become overloads of `Substring`. `EqualsIgnoringCase` becomes `EqualsIgnoreCase` and `CopyArray` becomes `Copy`. `PathExists` becomes `Exists` and `AddChar` becomes `Append`. On `TextBuffer`, `ToText` becomes `GetText`. The other call sites moving with this follow the same pattern, for example `IsEmptyOrNull` to `IsEmpty`, `ByteCount` to `GetLength` and `SetContent` to `SetText` or `Assign`.

I could add thin wrappers under the old names, which would keep this file untouched. I don't want two spellings for every helper, though, and the other callers are already moving, so I update the call sites directly.

One thing does not fit neatly. `rawText.GetString()` becomes `rawText.ToText()`, while `TextBuffer.ToText()` is itself being renamed to `GetText()`. So `rawText` is probably a different buffer type whose string accessor now takes the `ToText` name. I need to confirm its declared type before trusting that call. If it turned out to be a `TextBuffer`, `ToText` would no longer resolve, or worse, it would resolve to something else.

The real risk is in the `Substring` overloads. The old `SubstringBetween(s, start, end)` took an end index. A method named `Substring` invites the .NET reading of (start, length). I must check that the three-argument helper still means start and end. If it meant length, `Substring(jid, 0, index)` would happen to still work. `Substring(text, i, i + 1)` would not: it would take more than one character for any i above zero. That would break the parser's one-character pacing and leave `rawText` out of step. I also need to confirm that `EqualsIgnoreCase` handles null the way the old method did, since `Equals` passes `BareJid` and a cast string that may be null. Likewise, `IsEmpty` must still treat null as empty, since the receipt code in the other file relies on it. `Exists` must keep true for existing paths so the error 613 overwrite guard still fires.

Tests should cover JID parsing with and without a resource and with and without an @, checking node, domain and resource. They should cover case-insensitive equality against both a `Jid` and a string. The parser should be fed a multi-character stream with a correct root, and a second one with a wrong root, to check that error 603 is still raised and the raw text handed to the handler is unchanged. Further tests should cover the overwrite refusal when the local file exists, and that `SetPayload` stores a copy rather than the caller's array. Finally, the `WriteElement` overloads should produce the same markup whether they get strings or `TextBuffer`s.